一括検索 takes a 0-based start position (default -1) and returns 0-based hit positions. The "Nth character from" wording suggests counting from 1, probably like related string verbs. Users should give a 1-based start (default 1) and get 1-based positions back.

Right now 開始位置 goes straight into num, and the pre-increment inside the IndexOf loop turns the default -1 into index 0. The loop adds each raw IndexOf result, so callers see 0-based offsets. Because the parameter is declared with 自分序数詞("文字", "から"), a user reads it as "from the Nth character" and naturally writes 1 for the first character, which currently skips positions 0 and 1. I keep the overlap-friendly pre-increment loop and shift only at the edges. num starts at 開始位置 - 2, so a 1-based start of 1 becomes index 0 after the increment. Each hit is stored as num + 1. The default changes from -1 to 1.

A start of 0 or below now makes IndexOf receive a negative index, which probably throws. I need to check whether that is acceptable or should be clamped, and also how an empty キーワード behaves at the end of the string. Callers and documentation that expect 0-based results need updating. Tests should pin down four things: default start finding a hit at the first character as 1, an explicit start skipping earlier hits, overlapping matches like "aa" in "aaa" giving 1 and 2, and no match giving an empty array.